Library documents stored as document versions (FileStoredType 1) show the wrong current version. The version treated as current should be the last one in the listing, with each version's display order matching its listing position. Today the order is reversed, so users see an older version as current.

Right now, when Input.FileStoredType is 1, I take the document versions from ApiClient.DocumentVersion.ListAsync and index them with WithIndexes. Then I reverse the indexed sequence before adding each entry to Versions. Each entry keeps its original index as its display order but is added in reverse, so with three versions the order numbers run 2, 1, 0. The document tree agent now sorts oldest first for the same reason. The version filter now keeps the last entry as the current one, so both callers need to feed it in ascending order. My reversal puts the first-listed version last, which is the wrong one.

The simplest fix is to drop the Reverse call. I keep the indexing and still assign the position as the display order, so order numbers and insertion order agree. Null responses or lists still become empty through EmptyIfNull. This assumes the API lists versions oldest first. That probably holds, but I need to confirm it. A test should pin down that with three listed versions the last one ends up current and the order numbers are 0, 1, 2.